The menu navigation test never checks what happens when sound is switched off. Opening the Info screen with sound disabled should skip the info sound but still show the banner ad. Sound should then be switched back on so later navigation plays audio again. Without this, a regression in the mute setting could go unnoticed.

Today the MenuTests flow opens Options and checks the options sound plus the banner line. It then escapes and taps info, expecting "[audio] info play" right before "[ads] banner shown", and the Info scene. After that it goes on to SelectLevel. Sound is on throughout, so nothing covers the case where the player has muted audio. I want that covered using the game's own sound state on GameState.Instance, the same object the test already uses to check getShared.

I'll call setSoundState(false) before the info tap. The output is then checked in two parts. The single combined assertion can't stay: it depends on the audio line and the banner line being next to each other. So I'll save game.Printed() once, assert "[audio] info play" is absent, assert "[ads] banner shown" is still present, and check the scene is Info. Then I'll call setSoundState(true) before the play step, so the existing "[audio] play play" expectation still holds. That also shows sound comes back after being unmuted, and keeps the rest of the test working as before.